The camera cell data struct used by the detail renderer has fields whose names say nothing: a build flag, the cell radius, the number of cells per side, the visible-cell counter, the visible-cell bit set, the grid of cell centre points and the visible-cell list all carry opaque letter strings. This makes the culling, GPU-pool sizing and per-cell placement code very hard to read, review or debug, because every use has to be decoded from context. These fields should have descriptive names, with rendering behaviour left exactly as it is.

The detail renderer leans heavily on the camera cell struct. InitGpuPool sizes the pool from a ring area around the cut-off distance. The visibility pass walks the coarse tile grid, then the finer local grid, and fills a visible list. The per-cell build maps a cell index to UV and heightmap offsets. All of this reads fields named PGFBJJBCHHH, NGMOIHLKKNO, GJODKKBBEEO, IAGNBICNANK, EPDFEDPNBLP, BPOLLMNBEJP and ICDMMFBAHJN. The names themselves carry no information, so only the comments and the surrounding code say what each one is.

From how they are used, the meanings are clear enough to commit to. PGFBJJBCHHH is set to true once InitCells, BuildCameraCells and BuildIndexTable have run, and InitGpuPool checks it before sizing, so it is IsBuilt. NGMOIHLKKNO is added to and subtracted from distances to widen the ring and test radius, so it is CellRadius. GJODKKBBEEO is squared for the grid cell count and used as the divisor and modulus that turn a cell index into row and column, so it is CellsPerSide. IAGNBICNANK starts at -1 and is pre-incremented before each write, so it is VisibleCellsCounter. EPDFEDPNBLP is a BitArray cleared at the start of the pass with one bit per sub-cell, so it is VisibleCellsBool. BPOLLMNBEJP is a Vector3[,] indexed by x and z and compared with the camera position, so it is CellCentrePoints. ICDMMFBAHJN receives CellIndex and DistSqr for each visible cell, so it is VisibleCellsData.

I could add readable properties that wrap the old fields, but that would leave two names for the same data and keep the opaque ones around. Renaming the fields themselves is cleaner. It is also low risk, because every one of them is marked System.NonSerialized, so no scene or asset data depends on the field names. I am limiting the change to these seven. ADCDPJEDDLM, which acts as the cell edge length (it is squared into the cell area and scaled into UV offsets), stays as it is for now, along with the other opaque names on the terrain tile data and the scriptable object.

Behaviour must not move at all. The -1 empty-list convention and the inclusive loops over the counter stay. The clamp of the inner ring radius at zero stays. The floor of 4 on maxCells stays. The signed minimum distance, which lets a view distance smaller than the cell radius pass every cell, stays. The editor-only checks that compare CellsPerSide with zero, in the gizmo path and the debug ray drawing, keep the same condition under the new name.

Every reference has to be updated, not just those in the renderer file. The struct declaration changes, and InitCells and BuildCameraCells on the camera cells object data probably write these fields, so they need a look. So does anything else that reads GGHCOKGINDN or the local camera cells, such as other flora renderers that may share the struct. Because these are plain field renames, the compiler will flag any reference I miss, which makes the sweep reliable as long as the project builds cleanly.

A test should confirm that nothing observable changes. For a fixed terrain, camera position and detail settings, it should check three things: the GPU slot count from InitGpuPool, the visible cell count and the set of CellIndex values written by the visibility pass, and the per-cell bounds centres. All three should match what the current code produces. It should also check that the pool is not created while IsBuilt is false.